The account-form test builds its local database in the same temp folder it uses for scratch files. The Database constructor gets TempDirectory twice, so database files and temporary files share one location. That does not match how the application lays out directories, and it lets the two interfere. The test fixture should give the database its own per-run directory, separate from temp, and create it up front like the others.

The fixture creates a unique root under the system temp path. It fills Settings with LogDirectory, TempDirectory, DomainDirectory and UserDirectory beneath that root, and creates each of these except the log root in a loop. When it builds the AccountForm, it constructs N_Database.Database with (com, _settings.TempDirectory, _settings.TempDirectory). The first path is meant to be the database location and the second the temp location, so both kinds of file end up in one folder. Settings already has a LocalDBDirectory property, so I point it at root + "db/" and pass it as the database path. TempDirectory stays as the second argument. I could pick some other subfolder inline at the call site. Going through Settings keeps the fixture close to the real configuration and gives one place to define the path.

The new folder has to exist before Database uses it, so I add LocalDBDirectory to the directory-creation loop. The enhance-form fixture has the same pattern and needs the same edit in both spots, for its MainForm's Database. A test should pin down that the database files land under db/ and not tmp/. It should also check that the form still loads its panel within the existing 60-second wait.